Some tests here check internal state instead of what the player sees. One checks which menu tabs are open right after start (Home open, Explore's sub-menu not). Another checks that the special gacha test leaves popup 5 out of the server's read-popup list. These checks tie the tests to details that may move without any visible change. The tests should keep checking the on-screen and page behaviour and drop these two checks.

`ButtonsWaitForTheirTabAndPage` runs `Unpressed` twice. The first run leaves `menu.Menu_ExploreItem.onClickExplore` unpressed and uses `FindObjectOfType` to assert that `Menu_HomeItem.IsOpen` is true and `Menu_ExploreItem.IsOpen` is false. Those flags are component state, not something the player sees, and they pin how the Home screen starts up.

I'll drop that first run and keep the battle one. That case checks that the arena page slides in, through `LastSelectedItem.battle_page`, while the quest page's button waits. The comment then has to describe only the page case. The test name still says "Tab", and I'm leaving it alone to keep this change small. I also won't swap in a screen-text check for the tab case, because I'd be guessing at wording the current assertions never pinned.

In the special gacha test, the window's text on `run.Screen` is the real check. `DoesNotContain(5, read_popupids)` reaches into server state that nothing on screen reflects, so I'll remove it. The setup lambda still clears every read popup id except 1, so the test starts from the same state, and the screen assertion stays as it is.

This fits the related tests, which are probably moving the same way: from `bp` and store item lists toward what the screen or log shows. Afterwards both tests should still pass on their remaining assertions alone.